The linear pattern panel's OK button must stay disabled until at least one operation is ticked in its tree. It should not come on when the panel is laid out again, for example after a resize. Otherwise the user can accept a pattern with nothing to repeat.

The existing test starts the linear pattern command and ticks the first node of m_TreeListOps. It sets m_InputCount to 3 and clicks m_SBOK, then checks that one LinearPatternOperation exists. It never looks at whether OK was usable before an operation was chosen. The enabled state of m_SBOK is probably refreshed from more than one place, and a layout pass may enable it without checking the tree. I still need to look at how SCLinearPattern decides this before changing it. The fix belongs in the panel: the OK state should come only from whether an operation is checked, not from resize or layout events.

To pin the behaviour, I fetch m_SBOK once and widen the panel by 20 to force a layout. Then I assert OK is disabled, tick the node, and assert it is enabled. The same button reference is reused for the final PerformClick, so the rest of the test is unchanged.